The trading-partner picker (frmTPchange) builds its list query by pasting values into the SQL text. This covers the user's filter text, the two excluded partner keys and the chosen group key. The filter text is only made fit for the statement by our own escaping helper. Filter text with quotes or other unusual characters should behave the same on SQLite and PostgreSQL. The statement should carry no user-typed content, so the list reliably shows the partners that match, whatever is typed.

Today grdTP_Fill puts CInt(TPKey_forbidden_1) and CInt(TPKey_forbidden_2) straight into a NOT IN list. It runs the lowered, trimmed filter text through SQLConform and places it inside three LIKE '%…%' literals. When a group is picked, it also appends the group key. The finished string goes to Database.DBSpecial.GetDataset(Sql, False). Correctness depends on SQLConform matching each backend's quoting rules, and that is the weak point. The database layer now gets a GetDataset overload that takes a Dictionary(Of String, Object) and hands each entry to the adapter's SelectCommand. I'll use that so the driver carries the values.

The statement names @forbidden_1, @forbidden_2 and @filter, plus @group_key only when a group is chosen. The wildcards move into the value: "%" & filtertext & "%". The ToLower and Trim stay on the value, and SQLConform is no longer applied. @filter is used three times but added once to the dictionary. I still need to confirm that both SQLite and Npgsql bind a repeated name from a single parameter. The False I pass today only leaves the PostgreSQL nested-loop setting untouched, so calling the parameter overload loses nothing. @group_key must be added only inside its If, together with its SQL fragment. An empty filter adds no @filter at all. Fill_Userfield and the mobile import change the same way.

A test should fill the grid on both backends and check three things. Filter text containing an apostrophe must match a partner whose name contains it. The forbidden keys must stay out of the list. A group selection must narrow the list to that group's members.